When the game exits, each observer must notice the ended process itself. The shared lookup keeps an exited process if no other game is found. Losing the game should be handled once, in the shared code, so every observer reacts the same way. For Anstoss 3, the window should still be told exactly once.

Right now FindGame keeps an exited gameProcess when no other candidate attaches. That is why A3Observer's UpdateGameProcess checks HasExited, nulls the field, detaches memory and calls OnGameLost, while its ClearGameProcess does nothing. The ObmeLia observer does the same thing itself. I want FindGame to null out an exited process before it tries the candidates. Observe then probably routes a lost game through ClearGameProcess, and both observers can drop their HasExited checks. For A3Observer, UpdateGameProcess becomes empty and the loss handling moves into ClearGameProcess.

The catch is that ClearGameProcess probably runs on every pass without a game, not only on the first one. So I need a guard that tells "just lost" apart from "never had one". A separate flag would work, but memory.mProc.Process already records whether we are attached. I return early when it is null. This also covers startup, where no game has been attached yet. I still need to check that memory.Detach really leaves mProc.Process null; otherwise the message would repeat. Tests should pin down three things: OnGameLost fires exactly once after an exit, it never fires before the first attach, and a later game is attached again normally.